After the player dies on a ladder, or finishes or leaves a climb, the ladder does not reliably return to its idle state, so the next climb can fail or behave oddly. Any of these exits should always leave the ladder idle with no player attached, and the climb-positioning routine should end cleanly.

There are several places that try to put the ladder back to idle. When the main player of the matching profession is dead, it makes the collider solid, clears isEnter, stops all coroutines and assigns LadderState.NONE through the state property. The leave/cleanup routine does the same after clearing bOnWall and the current organ id. Both go through the state setter, and the comment admits that its guard still applies. That guard probably rejects or changes this transition in some cases, so the reset silently does not happen. Inside SetPlayerPos, the exit branch already writes _state directly. It then calls StopCoroutine("SetPlayerPos") on itself and yields null, which is an indirect way to end a coroutine.

I will write _state = LadderState.NONE directly in the death path and in the cleanup path. This matches what the coroutine branch already does. Loosening the setter guard would change behaviour for every other caller, so I will leave it alone. I also need to check whether the setter has side effects that these paths relied on. In the coroutine I will use yield break, so it stops right there and not by stopping itself by name. Tests should check that state is NONE and _player is null after dying mid-climb, after a normal leave, and after the coroutine's exit branch. A fresh climb should then work.